The header comments in the GarvaRo job cite other projects by number: "011 UserBr" and "as 011 CardBr names it". Across the batch-job sources, comments refer to projects this way. The numbers mean nothing to a reader. Comments should name the classes alone so they stay readable and correct.

The top comment of the file says that only UserExport's code is present, and it names "011 UserBr, UserExportBr". The doc comment on gApplication says the SP_TYPE in SYSTEMPARAMETERS is "as 011 CardBr names it". Both use a numeric project prefix that the reader has no way to resolve. The same prefixes ("014", "010", "016", "005", "009") show up in comments across the other job files. I'm removing them all together so none of these comments depend on that scheme.

Here I only drop "011" and keep the class names, so each sentence still points to the right code. This changes comments only. gApplication keeps the value "GARVARO" and Run is not touched, so behaviour stays the same and there is nothing to test beyond a clean build. In one other file, "014's Global" would read badly with just the number dropped, so it becomes "the Library's Global". Before finishing, I still need to search for any numeric prefixes left elsewhere.